In the enum-listing helpers, the local variable holding the reflected enum fields is misspelled as `enumfiles`, which reads as "files" and misleads anyone skimming the code. It should be named for what it actually holds, with no change in behaviour.

Both methods in this file call `enumType.GetFields` with Static, Public and FlattenHierarchy binding flags. They store the result in a local named `enumfiles`, then project it with `Select`, reading each field's `DescriptionAttribute` and its int value. The name is a typo for "fields". It matches neither the comment just above it ("the public static fields are exactly its members") nor the data. I am renaming it to `enumFields` in both places, using camel case like the other locals. I am doing the same kind of naming cleanup elsewhere, such as `serviceProviderk` and `_result`.

The variable is local to each method, so nothing outside has to change. Only the declaration and the single `Select` use in each method need updating. Behaviour stays the same, including the existing int-unboxing limit that the comment describes. The existing tests only need to keep compiling and passing. A test that lists a known enum's descriptions and values would confirm the output is unchanged.